The report page code has collected small bits of clutter that make it harder to read and review. There are redundant parentheses around a condition, and an empty string is appended to a validation alert message. An interpolated string has nothing to interpolate. A misspelled stream variable reads "outSteam", and a file-existence check stores its result in a variable that is never used. A temporary copy of the menu value exists only to be switched on. The wanted outcome is tidier code with identical behaviour and identical user-facing messages.

ReportPage has accumulated leftovers that compile fine but add noise. The submit validation branch wraps its condition in an extra pair of parentheses. It also builds an empty `addon` string and concatenates it onto the "Some items are missing, please see items marked in red." alert. The media limit alert uses `$"..."` with no placeholders. The video copy names its FileStream `outSteam`. Right after the copy, `File.Exists(localPath)` is stored in `chk`, which nothing reads. The menu handler copies `m.Value` into `enumValue` just to switch on it.

Each of these can go without touching behaviour. The alert text stays byte-for-byte the same, since `addon` is always empty. Dropping `$` on a string with no braces changes nothing. Renaming to `outStream` is local to the using block. Dropping the `File.Exists` call loses no check, because its result never guarded anything. If the file were missing, `new FileInfo(localPath).Length` would throw either way. Switching directly on `m.Value` reads the same value after the busy check, though now after `ToggleMenu` rather than before it, so the case order and the comparison against the `EnumMenuActions` values are unchanged. I am not going further, for example reworking the validation flow or the file-size check. The comment about MAX_FileSizeMb versus the 10 MB message describes a separate concern that belongs in its own change.

The same kind of cleanup is worth applying in sibling pages in one sweep. That means the `var i = m.Value` menu switch on the main page, and the redundant parentheses around the InitAppV8 call. It also covers the capitalised `Result` local in the upload page and the misleading `validation` and `originalvals` names in the van stock page. No new tests are needed beyond confirming that the build passes and that the existing alerts and menu actions still fire with the same text.